Every "Show…" method that opens an editor window (waterway, embankment, manhole, rain, map manager, mesh grid, pumps, Ixravio pumps, dummy mesh, sea tide) repeats the same block. It gets the form, loads the editor's data only when the form is being shown, and then opens or hides it. The copies are long, easy to get wrong when a new editor is added, and each reaches through `ParentInstance.EditManager` again. I want each of these methods cut down to one clear statement of which form to open and what data it shows, with no change in how any window behaves.

Each public Show method today follows the same pattern. It puts a form property into a local `frm`, and if `isShow` is true it calls that form's `DisplayData` (or `DisplayIxravioSeaTideData` for the sea tide editor) with some part of `ParentInstance.EditManager`. Then it calls the private `ShowForm(Form, bool)`. That helper hides the form when `isShow` is false and otherwise shows it if it is not already visible. The rest of the helper body goes on past what I'm changing and I leave it as it is.

Only two things differ between these methods: which form is used, and which display call runs on it. The "only if showing" check is copied into every method, while the helper already handles that same branch. I want the helper to take the display step as a callback and run it only on the showing path, so the condition lives in one place. I'll place the call right after the early return for hiding and before the visibility check. That keeps the order the same as now: data is loaded first, then the form is shown, and an editor that is already visible still gets its data refreshed.

I could have a base form class or an interface with a common `DisplayData`, but the signatures really do differ. They take the waterway data, the embankment, the whole data manager, the rain info, the pump bases, and the sea tide has a differently named method. A shared abstract method would force casts or changes in every subform. A generic `ShowForm<T>(T frm, bool isShow, Action<T> display) where T : Form` lets each lambda call the concrete form's own method with full typing, and the subforms stay untouched. Because `T` is inferred from the form property, call sites need no type arguments.

To shorten the repeated `ParentInstance.EditManager` I'll add a private `Data` property that returns it, typed as `DataManager`. That needs `using ObdeLin.Data;`. I should check that no other member in this class is already called `Data`, and that `DataManager` is the actual type of `EditManager`, which the existing calls strongly suggest. The lambdas read `Data` when they run, not when they are created, so the editors see the current manager just as before. This matters if the manager is swapped out, for example after a file is loaded.

Edge cases: in `ShowIxravioWaterWayPumpEdit`, the `isWaterWay` choice moves inside the lambda. It is still evaluated only when showing, which matches the old behavior. On the hide path nothing reads `EditManager`, as before, so hiding still works if the manager happens to be null. The pump editor and the two Ixravio pump variants share `FrmPumpEdit`, and that stays true. I also need `System` imported for `Action`, which the file probably already has at the top.

For tests, the behavior to pin down is this. Showing an editor calls its display method exactly once, before the form becomes visible. Showing an editor that is already visible reloads its data without calling `Show` again. Hiding never calls the display method. The Ixravio pump editor receives the waterway pump base or the sewage pump base according to `isWaterWay`.